The generated skill-node wrappers (StaffImmuneToInfectionSkillNode and its sibling skill nodes) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That probably no longer matches the interop entry point, which now reports the native exception through an `out` parameter. The wrappers need to build and call against that signature again. Unlock, Reset, the constructor and the Value getters should keep their current behaviour, including how they dispatch. A native exception must still surface as a managed one before any result is used.

In StaffImmuneToInfectionSkillNode, Unlock and Reset resolve their method through il2cpp_object_get_virtual_method on the object's runtime class. So a native override runs. They invoke it with il2cpp_runtime_invoke, passing a locally defaulted IntPtr by `ref` as the exception slot. Then they call Il2CppException.RaiseExceptionIfNecessary on it. The parameterless constructor allocates with il2cpp_object_new and invokes the native .ctor directly, without virtual lookup, using the same `ref` slot. The sibling nodes follow the same pattern. Their Value getters also invoke non-virtually and check the exception before unboxing.

The slot is purely an output: the native side fills it in, and our code only reads it afterwards. I infer that il2cpp_runtime_invoke now declares it as `out IntPtr`. That is probably why every `ref intPtr` call site needs to move to `out intPtr`. I'd still check the binding to confirm.

I could add a `ref` overload to the binding so the old call sites keep compiling. That would keep a misleading contract alive, though, and split the interop surface in two. It's better to fix the call sites. The change is mechanical and the same in every wrapper: only the argument modifier changes. I keep the dispatch, the arguments, including the `(void**)null` cast some files use, and the exception check exactly as they are. I'll also leave the `default(IntPtr)` initialisation in place. With `out` it is redundant but harmless, and dropping it would widen the edit for no gain. The same edit is needed in StaffExperienceMultiplierSkillNode, StaffDeathOnJobMultiplierSkillNode, CraftingResourceSaveMultiplierSkillNode, and probably every other generated wrapper that calls il2cpp_runtime_invoke. A project-wide search for `ref intPtr` should find them all.

Behaviour should not change, so the tests should pin that down. The project should build with no remaining `ref` call sites. A native exception thrown from Unlock, Reset or the constructor should still be raised as a managed exception. The Value getters should raise before attempting an unbox. A native subclass override of Unlock or Reset should still be the one that runs.